Tree cleanup stops early when it reaches the "not assigned computers" folder. Any siblings after that folder are left unchecked, and nodes already marked in the same collection are never removed. Separately, looking up the computer for a list node does not use the node being handled. Both should work for the node in question.

In the cleanup loop over a node collection, hitting `IsNotAssignedComputersNode(tn1)` returns from the whole method. The existing comment admits the cost. Every later sibling is skipped, and so is the removal loop below, so nodes already marked in that collection stay in the tree. The intent is only that the not-assigned folder itself is never removed. Using `continue` skips just that node and lets both the scan and the removal run. Keeping `return` and moving the removal earlier would still leave the later siblings unscanned. I'll reword the comment to match. A test should build a collection where empty, removable nodes sit both before and after the not-assigned folder, and check that all of them go while the folder stays.

Further down, the computer lookup calls `GetComputerKeyFromListNode()` with no argument. It should take the key from `Node`, the node this method is handling, so I pass it in for both the `ContainsKey` check and the indexer. That relies on an overload taking a node. I still need to check that it exists, and what the parameterless version actually reads, probably the current selection.